The GameManager accessors for the same player data go by several names. The gang or tribe id is read as GetGangUID, GetGangId or GetGang. The player id is read as GetPlayerUID, GetUserID or UserId. Skulls, gold, rum and storage each have their own duplicate getters and setters, and BuildingManager has more than one way to cancel a building move. Callers pick names inconsistently, which makes the code hard to follow and lets comparisons such as "is this my own gang?" drift apart. Every caller should use one accessor per concept, with no change in gameplay behaviour.

GUIManager reads several pieces of GameManager state through names that other classes reach in different ways. ShowProfile compares the requested id against GetGangUID to decide whether a GANGPROFILE request is really for the player's own gang, and if so switches it to SOCIAL_HUB. Meanwhile OpenProfilePanel passes GetGangId and TribeChatListItem passes GetGang for that same request. The skull exchange and brew-finish paths use GetSkulls and SetSkulls. ShowSendGiftDialog builds the /cangift URL from GetPlayerUID, while GiftPopUp builds the same URL from UserId. Opening the construction menu during a move calls StopMovingBuilding.

These duplicates are a maintenance hazard more than a single bug. The own-gang redirect only works if the id that callers pass and the id that ShowProfile compares against are the same value in the same form. With three getters in play, that depends on each one returning the same value, and I have to check their bodies to be sure. Consolidating on one accessor per concept removes the question. I'm settling on getTribeId for the tribe, GetPlayerId for the player, GetSkullAmount and SetSkullAmount for skulls, and ResetMovedBuildings for cancelling a move. The alternative is keeping the old names as thin wrappers, but that keeps the ambiguity alive and invites new callers to pick either name. So I'm updating the call sites directly.

The move-cancel swap needs more care than a pure rename. StopMovingBuilding and ResetMovedBuildings may not do identical work. The intent when the construction menu opens is that any building being moved goes back to where it was. I still need to look at what each method does to confirm that ResetMovedBuildings restores positions rather than committing them, and that it is correct when IsBuildingBeingMoved is true. I'm also keeping the condition exactly as it is, so the call only happens for CONSTRUCTION_MENU while a move is in progress. For skulls, the exchange logic stays as is: the comparisons against SkullsNeeded and the deductions after AddGold and AddRum only change which accessor they go through.

The same consolidation has to reach every other caller so the old names can go away. That covers GiftPopUp, GiftBarrel, OffersManager (tokens, offers, offer_purchased, skull rewards, the rum fill-up and immunity), OpenProfilePanel, TribeChatListItem, and BuildingManager's event-currency check, remove request and gold and rum checks. For the gold and rum storage checks in GiftPopUp and OffersManager, I need to confirm that the consolidated storage accessors mean what the old ones did. A "free space" value is not obviously the same thing as a maximum, so I'll check their definitions rather than assume. Once the old members are removed, the compiler will flag any caller I missed.

A test should pin down several things. A GANGPROFILE request for the player's own tribe id opens SOCIAL_HUB, whether it comes from the profile button or from tribe chat. Exchanging skulls for gold or rum lowers the skull count by SkullsNeeded and only when enough skulls are held. The gift-check URL carries the player id. Opening the construction menu mid-move leaves the moved building in its original place.